A ViewModel file in the GARDENOR namespace, along with its neighbours, has piled up a long list of using directives. Many of them are no longer referenced, which clutters the file, hides its real dependencies, and links it to namespaces it does not need. Only the imports the code actually uses should remain, and the file must still compile.

The file's header pulls in a large set of namespaces. These include DB.Classes.SystemEnvs, Shared.Classes, Shared.Enums.UT, several GARDENOR.Functions/Builders/BaseComponents namespaces, ModelLib.Functions, Database.Model.Entity, Entities.Model.Entity, Native.Mapping and Utils.Model.Enums.System. Probably none of their types are referenced in the body anymore. What the body does seem to rely on is Shared.Enums.SUT, System.Security.Authentication, the WPF namespaces, the GARDENOR.Shared DTO and ViewModel namespaces, the Database and Entities template namespaces, and PostSharp.Patterns.Model. I keep those and drop the rest.

Deleting an import can break compilation if a type silently resolved through it. It can also change which type a name binds to when two namespaces share a simple name. The same cleanup goes across sibling files. Where trimming makes a name ambiguous, such as IDropTarget, DragDropEffects, Button or App, I add an explicit alias or qualify the name. The real check is that the solution builds cleanly and behaves as before, so I will run a full build rather than rely on the editor's hints.